The log reader treats any new line that mentions the watched skill as a skill raise and tries to parse a level out of it. A chat or event line such as "You need a pick to practise Mining." then gets misread, and so can a raise line caught halfway through being written. Only complete "increased by N to N" lines should count as raises, and everything else should be skipped quietly. The reader should also release the log file when it stops.

Right now the loop in the parse task accepts a line as soon as _skill is non-empty and line.Contains(_skill) holds. It then takes the text after the last "to " as the new level. Plenty of lines name a skill without being raises, like "You need a pick to practise Mining." Those fall into that parse path and yield garbage or a parse failure. The game is also still appending while we read with FileShare.ReadWrite, so ReadLine can hand back a partial raise line that is missing its trailing number. I want a shape check before parsing: a static Regex, RaiseLine, anchored at the end, "by N to N" with optional decimal parts and trailing whitespace. It goes into the same condition, so lines that don't match are simply passed over. Tightening the "last to" logic alone wouldn't reject those lines, and a regex anchored to the line end handles both the stray lines and the truncated ones.

Separately, the FileStream and StreamReader are never disposed. I'll declare both with using, so the handle closes when the task finishes. For the test, I'll prepend a non-raise Mining line to the appended text and still expect exactly two raises, Mining and Stone cutting. That pins down that the stray line is ignored, and that the "to" inside "Stone cutting" still parses.